Several helpers in this utilities class carry casts that do nothing: a cast to uint on a value that is already uint, byte casts on a literal and on a byte variable, and casts of `size` to long in the file-size formatting. They trigger redundant-cast warnings and make the code harder to read. The output of every helper should stay exactly the same.

The hex conversion casts the result of `System.Convert.ToUInt32` to uint, which is the type it already returns. `Str` starts `num` as `(byte)0` and later wraps it in `(byte)num` inside the byte array, though `num` is declared byte and 0 converts to byte on its own. In the size formatting, both branches with a `formatProvider` call `((long)size).ToString("N0", formatProvider)`. I plan to drop each of these casts and leave the logic alone. The comment about `ConvertHexToString` only reversing characters up to 0xFF describes a separate limitation, and this cleanup does not touch it.

The only cast whose removal could change behaviour is the long one. If `size` is a double or decimal, "N0" formats the same way, but it rounds where the cast truncated, so the output could change. I need to confirm `size` is already declared long in both methods before removing it. The fallback branches that use `String.Format` stay as they are. A test should pin the output against a fixed culture: hex output for plain ASCII input, `Str` on a value such as 65, and the "N0" strings for zero and for a size large enough to get group separators.